The calibration classes write and read their data through their own separate helper (CalDB) instead of the shared gauge database access path. I want every calibration read and write, against the "CalData" connection, to go through the shared gauge-level database calls. That gives one consistent data path and one place to handle failures.

Right now the insert method for a calibration point calls CalDB.exec with a parameterized insert into CalPoints. It binds calHdrID, type, seq, the pressure and temperature indexes, readings, computed values and errors, rawDataDtlID and runidx. The sibling classes in the calibration namespace (coefficients, header, batch steps, schedules, controller NIST) do the same through CalDB.exec and CalDB.query. I am moving all of them to BaseGauge.dbExec, dbQuery and dbInsert with the "CalData" connection name. That keeps calibration persistence on the same access layer as the gauge code, instead of keeping a second, parallel helper alive.

For this file the fix is small. I add the MELDARA.Gauge using and swap the call, leaving the SQL text and argument order exactly as they are. The insert returns void, so the result of dbExec is ignored here. Elsewhere, callers that used a result need adapting. The batch-step update probably now compares the dbExec result with >= 0 to get its bool. The header save should return false when dbInsert gives an ID of 0 or less.

A test should insert a point under a known header and read back the CalPoints row. It should check that every column, RunIdx included, landed in the right place.